Reading a playlist or collection from the editor ignores the proxy set in the settings. yt-dlp fetches the list directly. Where a proxy is needed to reach the site, listing fails, even though downloads themselves respect the configured proxy. Reading a list should go through the same proxy as everything else.

In this editor handler, the collection read calls Playlist.Read with the source string, a null progress callback, manager.DataDirectory and the cancellation token. That overload derives the program root from the parent of the data folder and builds a fresh ComponentStore. It passes a null proxy, so neither the yt-dlp fetch nor the flat-playlist probe sees the configured proxy. A Manager-based overload already exists and forwards m.Components, m.Root and m.ProxyUrl, so I switch this call to Playlist.Read(manager, …) and drop the data-directory overload entirely. Then nothing can bypass the proxy that way, and there is no more guessing of the root from a folder path.

Making the proxy reach yt-dlp means DownloadService.Catalog takes a proxy argument and adds --proxy only when it is non-empty. ProbePlaylist takes one too, and the other window's callers pass manager.ProxyUrl. Catalog tests with no proxy pass "". A test should set Config.Proxy to the local test server and confirm that the server receives the full list link.